Several lazy-loading navigation properties on our service models crash when the row a foreign key points to no longer exists. For example, CorporateFK or LinkTypeFK may refer to a deleted tbCorporate or tbLinkType entry, or CodeVerifiedBy may name a missing tbNoncorporate entry. Reading the property then throws instead of yielding nothing, which breaks whole pages and serialization over one stale reference. These getters should return null when no matching row is found, the same as they already do when the key is unset.

Each of these getters checks the key first (CorporateFK < 1, LinkTypeFK < 1, CodeVerifiedBy == null) and returns null in that case. Otherwise it returns the cached backing field. If that is empty, it runs a "SELECT * ... WHERE EntryID = ..." through the matching DTO helper and takes element [0] of the result. When the query comes back empty, that index blows up, so a dangling key turns a harmless read into an exception. The clean fix is to take FirstOrDefault() of the result instead of indexing. That reuses the null the getter already returns for an unset key, and it avoids adding count checks or try/catch blocks to every property. The same pattern runs through the other model classes, which get the same treatment and a using System.Linq directive. I need to make sure this file imports System.Linq too, and that each DTO helper's return type works with it.

One edge case: when nothing is found, the backing field stays null, so the ?? re-runs the query on every access. That is acceptable for now but worth knowing. Callers that dereference these properties without a null check may now hit a NullReferenceException further along, so they probably need a look. A test should set a key to an EntryID that does not exist and assert that the property returns null without throwing. It should also confirm that a valid key still returns the entity and that a second read reuses the cached instance.